When the OS interrupts a touch on an item button, for example through a system gesture or an incoming call, the aim parabola or enemy search stays active and the button remains "held". Also, closing both menus never closes the supplies shop menu. Both should reset or close properly.

The touch loop handles several phases for the finger stored in touchingButtonID, but it has no case for TouchPhase.Canceled. When the system cancels a touch, that finger never reaches the normal release handling, so touchingButtonID is never cleared. The grenade parabola or enemy search started for nowTouchButtonIndex also stays running. I'll add a Canceled case that matches fingerId against touchingButtonID. If nowTouchButtonIndex is a valid slot (0 through 3), it calls HideParabola for grenades via humanPlayerControl.backpack.IsGrenade and StopSearchEnemy otherwise. Then it calls ClearTouchingButton. A cancel is not a deliberate release, so this case only tears the action down and never fires or uses the item.

Separately, CloseEquipmentBackpackMenuAndSuppliesShopMenu checks suppliesShopMenu but then closes equipmentBackpackMenu a second time. It should call suppliesShopMenu.CloseMenu. A test should cancel a touch mid-aim and confirm the parabola or search stops and nothing fires. It should also confirm that both menus end up closed.